Placing a roof zone breaks the caller's transaction. PlaceRoofZone borrows the database's active top transaction but disposes it when it returns, so any caller that keeps working in that transaction or commits it afterwards fails or loses its changes. The method should use the caller's transaction and leave it open for the caller to commit.

Right now PlaceRoofZone wraps database.TransactionManager.TopTransaction in a using block. It doesn't start that transaction, it borrows it. The comment already says the caller must have one open and commit it afterwards. But when the using block ends, it disposes the caller's transaction, and disposing an uncommitted transaction generally aborts it. So the roof zones built by RooftopZoneBuilder, plus anything the caller did earlier in that transaction, are probably rolled back, and the caller's later Commit runs on a disposed object.

The fix is ownership. I'll keep the transaction in a plain local with no using, and update the comment to say the method neither commits nor disposes it. Starting a nested transaction here would also work, but it adds overhead and isn't needed, since the existing contract already relies on the caller's transaction. The boundary lookup through LayoutBoundary.GetBoundaries and the builder loop stay the same. TopTransaction can be null if no transaction is open. That isn't guarded now and won't be after this. Callers and other helpers that wrap TopTransaction in using probably need the same review. A test should place a zone inside an open transaction, commit afterwards, and check that the zone entities persist.